The game tests share one App42 server for the whole test process, so anything a test writes there stays for the tests that run after it. Because of this, each test has to clean up after itself: deleting version documents, forgetting the player's profile and friend requests. Each test also has to seed the players and scores it needs. This is fragile. A missed cleanup or a failing test leaks state into later tests and makes them order-dependent. I want every game test to start from the same known server state, so tests only write what they change and never clean up.

Today `TheUpdateWindowShowsOnlyWhenTheServerAsksForANewerVersion` does its own setup and teardown against the shared server. It inserts an android version document at "1.0", restarts, and checks that `m_AppUpdatePopWindow` stays hidden. Then it deletes by a `platform == android` query, inserts "1.0.10" with an `appUrl`, restarts, and checks that the popup shows and that accepting opens the url. A `finally` deletes the android documents again. Another test in this file calls `SocialTests.ForgetPlayer()` at its end. All of this exists only because the server outlives each test.

The root fix belongs in the test base: the `GameTest` constructor loads a fresh server before the scene, and the server brings its own starting state. Once that is in place, this file's cleanup is dead weight. The update test can check the "no popup" case straight from the starting state. That probably holds a version that is not newer than the app, though I still need to check it. For the newer version I use `SaveOrUpdateDocumentByKeyValue` keyed on `platform`/`android` rather than `InsertJSONDocument`. If the starting state already has an android document, inserting would leave two, and which one the game reads would be unclear. Updating by key replaces it whether or not one exists. The `ForgetPlayer` call goes, along with the storage `using`, since `Query`/`Operator` are no longer used here.

What the tests should pin down: with no changes, no update window appears; after the server's android version rises to 1.0.10 and the game restarts, the window shows; clicking accept opens the given url and closes the window. Any test in this file that relied on an earlier test's leftovers will now fail, and that is the point.